In the order-query view, the room-order and retail-order total calculations store their sums in local variables named `rs` and `rs2`. The names say nothing about what each value is. Give them descriptive names so the code explains itself. The same cleanup is happening in other views. Nothing the user sees should change: same totals, same format, same visibility rules.

Both result handlers sum `TotalAmount` over the filtered list, which is the amount before discount, not `ActualAmount`. Each writes that sum into a "消费合计: ¥{0:F2}" string and shows the total text only when `list.Count > 0`. The room handler's sum is `rs` and the retail handler's is `rs2`. Nothing about those names tells a reader which total is which. The numeric suffix also hints at a relationship between the two values that doesn't exist. I'll rename them `roomTotal` and `retailTotal` to match the `RoomTotalText` and `RetailTotalText` controls they feed. A sibling view is getting the same treatment, with `foreColor2` becoming `secondaryForeColor`.

I'm not pulling the duplicated sum-and-format logic into a shared helper. The two branches also differ in which total text they hide, and this pass is meant to be a pure rename. Both variables are locals declared and used only inside their own blocks, so no other references need updating. I still need to check that each new name doesn't clash with anything already in scope in its method. Behaviour doesn't change, so no new test is strictly required. A check that the label reads "消费合计: ¥150.00" for the documented 100.00 + 50.00 example would still pass.